The GRE (guía de remisión electrónica) XML we build for SUNAT has two problems in how the Shipment element is laid out. First, the departure point and the transfer reason are written before the item lines, but they belong after them. Second, when a guide has a secondary plate (trailer), it goes into the same ShipmentStage as the main plate, so that stage holds two TransportMeans, and a stage should hold only one. The same fix is wanted in every GRE builder so the secondary-plate layout matches across guide types.

Right now the Shipment is assembled by appending in call order: consignment, shipment stage, arrival point, then AgregarPuntoPartida and AgregarMotivoTraslado, and only after those the loop over detalles calling AgregarTransportHandlingUnit. The XML order follows the call order, so origin and reason land ahead of the items. The fix is to move those two calls below the item loop. I also need to update the comment that spells out the order. Item numbering stays as it is: nItem still starts at 1 and counts up in list order.

For the secondary plate, AgregarShipmentStage puts a second TransportMeans/RoadTransport into the same ss element as the main plate. A stage should carry only one TransportMeans. One option is to collapse both plates into a single element, but that drops the trailer. A separate stage keeps both plates. So when inc_placa_secundaria is non-empty, I build a second ShipmentStage with ID "2", put the secondary TransportMeans in it, and append it to sh right after ss. That keeps the main plate first. With no secondary plate, the output stays the same as now, a single stage with ID "1".

The transportista builder has the same two issues, and the other Core builder has the secondary-plate one. The transportista builder needs the same reordering, both need the same second stage, and their comments should say a stage holds one plate. A test should pin down that the origin and reason elements come after the last item, and that a guide with a secondary plate produces stages with IDs 1 and 2, in that order, each holding one LicensePlateID. A guide without a secondary plate should produce exactly one stage.